The title's "change device" path cannot be driven today. From the start mode select, only "new game" has a placeholder screen. The account transfer screen, with its name and password inputs and its start button, has no prefab in the scene table. A new device therefore cannot take over an existing player by name and transfer password, and that flow cannot be exercised. We want the transfer screen to come up and work end to end. A correct password should log in as that player. A wrong one should be refused and leave the screen ready for another try.

The scene table currently registers the Azito device menu tabs and their buttons through Placeholders.Register, Build, Button and Wire. It has nothing for "Title/TUI_CHangeDevice", so pressing btn_ConvStart on the start mode select has no screen to instantiate. The transfer flow then probably stalls or throws when the title script looks up its parts.

I'll register that prefab the same way the device menu tabs are built. It needs a UIPanel under Anchor/Panel and a CharaLoadApply for the character. It needs two inputs under Screen03b_Conv: Input01_Name with label Label_Name, and Input02_Code with label Label_Code. Each input gets a UIInput whose label field points at its UILabel, so the typed text shows on the label. Each also gets an AJUIMessageCounter child named Counter with its m_Input wired to the field, since the title reads the entered text through that counter. Button_ConvStart sends "onStart" to the root and gets a BoxCollider so a press reaches it, like the Azito buttons. A loop over the two "input:label" pairs keeps them in step and avoids writing them out twice. The exact component names and member names ("m_Input", "onStart") still need checking against the title script that consumes them.

For tests, GameSession gets a BootToStartmodeSelect step that BootToNameInput reuses. One test transfers "Mika" with the right password. It should reach Home as seed-mika, player 1001, with the transfer password cleared and player_transfer, user_login and player_transfer_finish in that order. A second test uses a wrong password. It should get a dialog, no second user_login, the start button still present, and the password unchanged.